The RX Other Call Logs page is currently empty. Refresh only calls the base refresh, and the user has no way to see or remove the received "other call" DSC log entries on screen. The page should list one row per stored entry, using the same columns and numbering that the printed DSC log report uses. It should show how many entries are stored against the maximum, and let the user delete the selected entries after confirming. Focusing the grid, the Delete button or the count box should put the matching help text in the status bar, the same as on the other DSC log pages.

At the moment Refresh on this page does nothing but call base.Refresh(). Nothing reads the DataManager, so the grid, the count box and the Delete button never show real state. ActivateForm only focuses the form. The transmitted-log and RX-distress-log pages are being filled in the same way, and the DSC log data page is getting a shared grid filler, FormDSCLogData.FillLogGrid, and a shared delete helper, FormDSCLogData.DeleteSelectedLogs. I want this page to use them rather than keep its own copy.

In Refresh I will get the DataManager through GALVORIO02Utility.GetDataManager() and cast GetData(DataManager.DataManagerID.RXOtherCallLogs) to List<RXOtherCallLogData>. From that I build one string array per entry. The first cell is the slot index (log.Index), which goes into the hidden index column so deletes can find the right slot. The second cell is the running number (i + 1) formatted "D3". The remaining cells are date/time, call, category, calling MMSI, telecommand 1, position/CH, position time and status, so the columns follow the DSC log print. The other pages format with "D2". This page uses "D3", and I pass the same digits and GALVORIO02Utility.MaxRXOtherCallDataCount to FillLogGrid for the "entries / maximum" box. The helper clears the grid, selects the first row if there is one, sets the count text, enables Delete only while a row is selected, and autosizes the columns.

Filling the grid fires SelectionChanged. I wrap the fill in _Initializing = true/false, and the SelectionChanged handler returns early while _Initializing is set. After that it sets Delete's Enabled from SelectedRows.Count > 0. With an empty log there is no row to select, the count shows zero, and Delete stays disabled.

The Delete click handler passes the grid, columnRXOtherCallLogsIndex, GALVORIO02Resources.CaptionRXOtherCallLogs and a lambda calling dataManager.DeleteRXOtherCallLogData(indexList) to DeleteSelectedLogs, which asks the user before deleting. The Enter handlers set status messages: Status57 for the grid, Status58 for the Delete button and Status12 for the read-only count box, matching the sibling pages. The designer still has to wire these handlers and define the named controls and the index column. I should also check that DeleteRXOtherCallLogData and the MaxRXOtherCallDataCount constant exist with those exact names.

A test should load a DataManager with a few RX other-call entries and check three things. Rows appear in order with "001", "002", and so on. The hidden column holds the slot indexes, not the row positions. The count box reads the entry count against the maximum in three digits. It should also confirm that Delete is disabled with an empty log, and that deleting a non-contiguous selection removes exactly those slots after confirmation.